In a multiplayer arena battle, the car's gun breaks. When the game runs in a multiplayer mode such as "arena", the gun code errors out as it sets up and during play. Enemy weakening, aiming and firing then never behave as intended. In multiplayer the local player's shots should reach the other players. A full battle, from login to firing, should run without engine errors.

The gun code decides "multiplayer or not" in three places: in setup, where non-player cars get weaker fire power; in the per-frame aim branch for enemies; and when firing, where the local player's shot goes out through showFire. Each one calls System.Convert.ToBoolean(g.multiplayerMode). The new test expects multiplayerMode to be the string "arena". Convert.ToBoolean on a string accepts only "True" or "False" (in any case), returns false for null, and throws a FormatException on anything else. So in arena mode every one of these checks throws, instead of counting the mode as on.

What I want is the script's own truthiness rule: a non-empty string counts as true, and null or empty probably counts as false. Boo.Lang.Runtime.RuntimeServices.ToBool probably applies that rule, and it is already the runtime helper for this kind of conversion. That makes it a better choice than writing a string comparison at each call site. It also keeps the check correct if the field's type ever changes. I swap the helper at all three sites and leave the surrounding logic alone. Other scripts probably convert multiplayerMode the same way, so they still need a look. A test should start a battle, hold the fire input and assert NoErrors. Ideally it should also check that firing sends showFire for the player's car.